The remoting proxies unwrap every IQuat, IPoint3 and similar argument by casting it to IImplementable before reading Implementation. Those wrapped types should expose Implementation directly, so the proxies can read it straight off the value. That keeps the generated wrappers shorter and easier to check.

In _QuatToEuler_Impl and _EulerToQuat_Impl, a non-null q is cast to global::Autodesk.Max.IImplementable, its Implementation is read, and the result is cast back to IQuat before it goes to Impl. Other proxies do the same with a hard cast or with `as`. The `as` form would turn a failed cast into a null dereference instead of a clear cast error. Once IQuat and its sibling interfaces carry Implementation themselves, which probably needs a change to the interface declarations, the cast to IImplementable is redundant. I drop it and read q.Implementation directly. The null check and the cast of the result to IQuat stay.

The same cleanup runs through the other proxies: the IPoint3 and IMatrix3 setters, the IKSlaveControl methods, and RAngAxis.Equals. Leftover casts of values that already have the right type, such as Impl.Val or the master proxy result, go too. A test should check that passing null still forwards null, and that a proxy still reaches Impl as its innermost implementation.